The module debug-stream command never picks up its TPDO4 frames. It registers with an outdated command type and filters on Sync packets. It should handle TPDO4 replies the same way the other VCG commands now do, so that debug stream data and the module's error counters keep updating.

Right now the command declares its Type as CanCommandType.Sync. In ProcessReply it only looks at a frame when the frame is unhandled and its PacketType is PacketType.Sync. The comment inside that branch says the frames are meant to be TPDO4 sub-indices, with bit 7 of the first byte set. So the filter asks for the wrong packet type. Across the VCG commands, the packet and command type enums are being brought into line: Tpdo4Command now checks PacketType.Tpdo4, Tpdo1 checks Tpdo1, and the command types become Normal or NoReply. This command has to follow, or it matches nothing, and Sync may not even remain a value in the enum.

The fix is to set Type to Normal and filter on PacketType.Tpdo4. The Handled check and the bit-7 test stay as they are. Tpdo4Command also listens for Tpdo4, so which handler claims a frame first still needs a look. A test should send an unhandled Tpdo4 frame with bit 7 set and check that DebugStreamDataReceived fires. It should also check that a frame with that bit clear, or one already handled, is ignored.